The random choices in spawned patterns are only checked by calling each component's internal roll directly: RandomCollectible.GetSpawn, GemPickup.CheckSpawnRate, and toggling a StalaciteVariation by hand. That says little about what a player actually sees when the spawner places a pattern. I want the rates to hold, and be tested, for real spawns by pattern name. Gems should appear three times in four. Hearts should appear about a quarter of the time early and about half the time once running time is high. Stalactites should replace the normal obstacle one time in four.

Today the test builds a Lion game, takes the RandomCollectible next to the crab, and samples GetSpawn 1000 times. Early it expects -1 about half the time and 1 about a quarter of the time. After runningTime is set to 100 it expects no -1 and 1 about half the time. It then samples GemPickup.CheckSpawnRate for roughly three in four, and flips an obstacle off and on 400 times to count stalactite outcomes. Each check goes around the spawner. If the roll were wired to the wrong lifecycle point, or pooled objects kept an old choice, these tests would still pass. I am reworking the random components so the choice is made when a pattern is actually spawned, and the test has to follow that.

I am adding a small helper that calls Spawner.instance.SpawnPattern 400 times for a named pattern. It then counts active transforms with a given name. Early1 should give 540 to 660 Gems, which probably means two gem slots at three in four. Pattern1 should give 60 to 140 Hearts early. Pattern2 should give 60 to 140 Stalactites. The count is global, not per call, so earlier spawns stay in the total. That is why the late heart bound is 100 + 150 to 100 + 250: about 100 left over from the early run, plus about half of 400. This only works if spawned objects stay active and are not recycled between calls. I still need to check that the spawner does not pool or reuse them, or the bounds become meaningless.

The test also relies on the objects being named exactly "Gem", "Heart" and "Stalactite" inside those patterns. SpawnPattern has to accept those names, so the spawner side probably needs a lookup by name. The test name changes to match the new order of assertions.